The SdI helper that looks up a customer's business name for an invoice is misleadingly named. It is called as if it returned a client id, but it actually returns the customer's Ragione. Its parameter and local names are also garbled. The names should say what the code does, so the rejected-invoice notification stays easy to read and maintain. Behaviour must not change.

GetCLienteId takes an invoice identifier and runs a join between Tab_Clienti and Tab_testa filtered on idFattura. It returns the client's Ragione, or an empty string when the scalar is null or DBNull. The name suggests it returns a client id, and the odd casing makes that worse. The parameter identificativoDocume is truncated, and the local Ragioni is plural and capitalised even though it holds a single value. Anyone reading the "NS" branch, where the result is appended to "File XML non valido " in the scarto notification, would reasonably expect a number there. I'll rename the method to RagioneClienteDaFattura, which states both what it returns and what it takes. I'll rename the parameter to idFattura to match the SQL column and the caller's idFatt, and the local to ragione.

This is a pure rename. The query text, the Int parameter type, the AssicuraConnessioneAperta call and the null/DBNull fallback stay identical. The method is private static, so besides the NS branch I only need to check for other callers in this class. A test, if any, should confirm that the message text is unchanged for a known invoice and still empty for a missing one.